When saving table edits, a newly added row that has also been marked for deletion still gets a DELETE statement sent to the database, even though that row was never inserted. Such rows should be silently dropped on save, and no SQL should be generated for them.

The save loop walks every row in st.Data.Rows and builds statements per row. Right now the delete branch runs first, so any row in st.MarkedDelete gets a DELETE built from SqlKeyWhere, whatever its RowState. The comment says this is on purpose for rows that were "also added or modified". For a modified row that is correct. For an Added row it is not: nothing exists in the table yet, and SqlKeyWhere is built from "original key values", which probably do not exist for an added row. At best this sends a pointless statement. At worst it fails or matches an unrelated row.

The smallest fix is to skip the row with continue when its RowState is Added and it is in MarkedDelete. That check has to come before the delete branch. I leave the delete-then-else ordering alone for modified and already-deleted rows, and I update the comment to match. Tests should cover three cases. An added-and-marked row produces no statement. A modified-and-marked row still produces a DELETE keyed on the original values. An added row that is not marked still takes the insert path.